Two scripted-play bugs need pinning down. First, if a room has been preloaded (say room 20) and Ego is then sent to a different room (say 13), the game should end up in room 13, not in the preloaded one. Second, a script "FadeIn" with a duration should leave the screen fully black and keep it black, with the fade still marked as held. Both must hold in a played game.

The likely fault in room changes is that a pending preload is consumed without checking that its number matches the room asked for. That still needs a look in the room manager. The same goes for the fade object, which may finish a script fade-in without its renderer enabled, without full alpha, or without its hold flag set. I want tests that fail on these outcomes whatever the inner cause. For rooms, I start in room 1, call RoomManager.preLoadRoom(20), then GBV.cEgo.ChangeRoom(13, 60, 140). I run with OpeningTests.RunUntilRoom capped at 400 and assert that the current room's Number is 13. Using a preload number different from the target is the whole point, because a matching preload would hide the bug.

For the fade, I queue a "FadeIn" script event on MainScript.instance._fToB with "30" and the wait flag, then run 40 frames. After that, _forfunctionWait should be true and the renderer enabled. The material's _Alpha should be at least 1, and I accept at least 1 rather than exactly 1 in case the fade overshoots. The test Material keeps shader values in a private "values" dictionary, so I read _Alpha by reflection. That needs System.Reflection added to the test file.